Opening a mystery card does nothing right now: no card menu appears, no reward is drawn and nothing reaches the player's wallet or items. It should show the card screen, play its pickup sound, draw a random reward and grant it. Rewards can be coins, gems, head starts, bonus blasts, helmets or a character token. A token that completes a set should go straight to the unlock screen. The reward must still be there after a restart. The "+1" popup also cannot be opened, and the run-level tracker is not told when a run starts, restarts or ends.

Today `DisplayMenuMysteryCard` in `NMenuManager` is an empty stub whose only content is a comment deferring the card draw to the mystery card work. A shop or reward path that calls it gets no menu and no reward. The manager has no card menu slot and nothing to draw cards from. So the fix starts here: give the manager an `IMenu` slot for the card screen and a rewards source it creates once in `Start`, before the first menu is pushed.

The draw itself belongs to `CardRewardsManager`, which I construct in `Start` and keep for the life of the manager. `GetRandomCardReward` gives a `CardRewards` whose `Reward` enum I map to a concrete grant. I considered writing the amounts into the enum or the card data, but the enum names already carry the amount (coins250k down to coins200, gems5/2/1, headStart5/3/1, bonusBlast5/3/1, helmets10 down to 1). An explicit switch with one line per case keeps each amount readable next to its name. A small helper per kind does the write. Each helper adds to the `GameData` runtime value and copies the total into the matching `PlayerData` field: Coins, Gems, SuperBoost, DeathRocket, Helmet. That way the HUD and shop, which read `GameData`, and the saved value never drift apart. After the switch I call `PlayerData.SaveAll()`, so a restart keeps the reward.

The character token is the one case with a follow-up. `GetRandomTokenReward().token` gives a `Tokens` whose `CurrentTokens` I increment. I check `CanReceive` only after the increment. If the set is now full, I configure `MenuCardCharacterUnlock` with `SetCharacter(token.Token)` and push it above the card menu. The comment points to `Tokens.MaxedOut` as what unlocks the character or bike. Whether raising `CurrentTokens` alone persists the count, or whether `SaveAll` covers it, still needs a look. I push the card menu and play `GameAudioController.PlayMysteryCardPickup` before the draw, so the unlock menu, when there is one, lands on top.

Alongside this, the run tracker `csGranRun.Instance` needs a `StartRun` in both `PlayGame` and `RestartGame` and an `EndRun` in `EndGame`. I call it next to the existing local `StartRun` rather than folding it into that private method. I haven't checked what else calls the private one, so I keep the new calls explicit in the three public entry points. I also add a `DisplayPlusOnePopup` entry point that pushes `MenuPlusOnePopup`, matching the other popup methods.

There is a timing issue in `HideAfterAnimation`. It waits `IMenu.TWEEN_POSITION_TIME` and then hides the menu if it is still showing and no longer on top. The menu's own hide tween starts at the same moment and runs for the same time, and hiding the object stops its coroutines. So the manager can deactivate the menu in the same frame the tween would have finished, and cut it off. With the card menu and unlock menu stacking quickly, this matters more. Waiting one extra frame lets the menu's animation finish first.

For tests, the draw is random, so I would not assert a specific reward. A test should confirm that opening a mystery card puts the card menu on top and strictly increases total wealth: coins, gems, helmets, head starts, bonus blasts plus token counts. That total should stay the same after clearing the scene, reloading prefs and rebuilding. A full token set should leave the unlock menu on top. The menu tests should also confirm that a menu pushed under another ends up inactive after its animation, not mid-tween.